The static helper class whose DKA method schedules work on the UI dispatcher is called PkA, a name that says nothing about its role. It is being renamed to ApplicationEnvironment. The call sites that reset notification markers after a command runs still use the old name, so they need updating to keep the build compiling and the code readable.

In class akA, after a command executes, the code resets the temporary warning marker. It calls PkA.DKA with a lambda that sets notification.Type to NotificationType.Information at DispatcherPriority.Normal. Later, if the result is false and a notification exists, a second PkA.DKA call sets the type to NotificationType.Normal instead. The static class PkA is being renamed to ApplicationEnvironment with no other change to it. These call sites must follow the rename or the file stops compiling. I keep the lambdas, the null check, the failure branch and the priority exactly as they are. Only the qualifying class name changes.

I could add a using alias that keeps PkA as a local name, but that would keep the unclear name alive. Updating the references directly is cleaner. Other files that call PkA probably need the same update, and I should search the project for any remaining uses. No new behaviour needs a test. A successful build, plus the existing behaviour of marker reset on success and failure, is enough to confirm it.